The point-biserial and student-results code is hard to read because its local variables have opaque names. Loop counters are called `is1` and `iss`, the complement of item difficulty is `dItemIncifferculty`, the student-name rows are `serilistRows`, and the two lookup-range addresses in the formulas are `sTrn` and `svn`. Anyone checking the item statistics or the VLOOKUP formulas has to work out what each one holds. I want these locals to have names that say what they hold, with no change to any computed value, table cell or formula text, so the statistics code can be reviewed with confidence.

The method that fills the point-biserial table uses two counters throughout. `is1` walks the items and `iss` walks the students. They are declared together, reset in several places, and used as dictionary keys and list indexes. `is1` also changes meaning in the last loop. There it runs from 1 to the item count, because `ListRows` and the "Q" label are 1-based, and every dictionary lookup subtracts 1. With names this terse, a reader can easily mix up which index is which, or miss the change in base. I'll rename them `itemIndex` and `studentIndex`, which makes `studentScores[studentIndex].SID_StudentItemDataList[itemIndex]` read correctly at a glance.

`dItemIncifferculty` is `1 - dItemDifficulty`, the share of students who did not answer correctly. It feeds the `Math.Sqrt(p*q)` term and is written as the fifth cell of each item row. `dItemDifficultyComplement` says exactly that. The companion files name the same quantity `countProportionComplement` and `proportionIncorrect`, so the naming will line up across them.

In the student-results method, `serilistRows` holds `studentNamesTable.ListRows`, so it becomes `studentNameRows`. The comment above the `appVersion > 11` block names this variable, so I have to update the comment too, or it will point at a name that no longer exists. `sTrn` and `svn` hold the sheet-qualified addresses of the `TABLE_GRADING_SCALE` and `TABLE_NORMALIZED_ANSWERS` ranges. They become `gradingScaleAddress` and `normalizedAnswersAddress`. These names make the VLOOKUP strings easy to check: the normalized-answers range is used for the two column formulas, and the grading scale is used for `$E$13`.

I considered doing more, such as scoping each counter to its own `for` loop or splitting the 1-based final loop. That would change the structure, not just the names, and would make it harder to show that nothing else moved. So I'm keeping the declarations where they are and doing a pure rename. That includes the redundant `studentIndex = 0` right after the declaration and the `itemIndex - 1` lookups. Any behavioural change should be its own reviewed change.

The main risks are mechanical. I must rename every occurrence, including inside the long `itemData` array initializer and the formula string concatenations. I must not touch literal text: `"RenvivikData!"`, the `$B$6`, `A15`, `F12` references, and the `"Q"` prefix all stay byte-for-byte the same. I also need to check that neither `itemIndex` nor `studentIndex` already exists in these methods, since a collision could change the result quietly or fail to compile. Other files in the project are getting the same kind of cleanup (`pratyaay`/`bhed`, `countProportionEx1`, `ovrcivprocess`). Since these are all locals, nothing outside each method should need to change, though a project-wide search for the old names is worth doing.

A test should pin down the outputs, not the names. For a small set of student scores with known answers, the rows written to `questionScoreTable` must hold the same eight values as before: item number, both averages, difficulty, its complement, the rounded point-biserial, the correct count, and the "Q" label. The case where every student has the same score should still give 0, since `sdev` is 0. The formulas assigned to the two result columns and to `$E$13` should be compared as exact strings. A single-student run should still write no name rows.